Lightbox notification controls subscribe to the global L.LocaleChanged event in their constructors and never unsubscribe. The static event keeps every closed lightbox alive, and each one keeps raising property notifications on every language switch. Controls should react to locale changes only while they are displayed, and should become collectable once closed.

Right now the constructor attaches an anonymous lambda to L.LocaleChanged. It re-raises PropertyChanged for Title, Message, AffirmText and NegativeText. Nothing ever detaches it, so the static event's invocation list holds a reference to the control for the life of the process. The same pattern probably repeats across the other lightbox controls. I want the subscription tied to the control's visual lifetime. So I store the handler in a local EventHandler variable, add it to L.LocaleChanged in Loaded, and remove it in Unloaded. An inline lambda can't be removed later because each lambda expression creates a distinct delegate. The local variable gives both handlers the same delegate instance.

Using Loaded/Unloaded rather than IDisposable fits, because WPF raises these events on its own and callers don't need to change. One edge case: a control can be loaded again after being unloaded, for example on re-parenting. In that case it subscribes again, which is correct. If Loaded fires twice without an Unloaded in between, it would double-subscribe, which repeats notifications and leaves one subscription in place after a single Unloaded. The file probably needs System imported for EventHandler, as some sibling files do; that still needs a look. A test should show that after Unloaded, a locale change raises no PropertyChanged, and that after Loaded it raises one for each text property.